The store page stamps each cell's kind (gold, diamond or gift) in code every time it builds a cell. The game's prefabs already hold that kind themselves, so the page overwrites data the prefab should own. The page should trust whatever kind each cell prefab carries and not set it.

Today StorePageLS instantiates a prefab for every recharge entry and, before calling Init, sets storeItemCell._thistype to StoreItemTypeNew.Gold, Dimond or Gift. The comments on those lines already admit that this is "the kind the … cell prefab holds", so the assignment duplicates what the prefab should carry. That leaves two sources of truth. If a prefab were ever set up differently, the page would quietly hide it. I'll drop the three assignments and let Init read the kind from the instantiated component. Gift cells still get GiftID from the promotion value before Init, so that part stays.

The risk is any prefab whose _thistype isn't actually set. Its cells would then fall back to whatever default the field has, and Init would probably misbehave. For that reason the scene setup has to give each of _goldcell, _dimondcell and _libaocell its kind before the page runs, the same way the game's prefabs do. A test should build each section and check that every cell reports the right _thistype after Init.